Several UI test files each repeat the same LINQ code to read the command column and the byte-address column of the program table before asserting on them. That duplication makes the assertions noisy and easy to get wrong. The tests should read their expected command and address lists plainly, from one shared place.

Today the open-file test grabs SMC_COMM.dsProgram.Tables("Program").Rows into a local. It then casts and projects column 2 with CStr for the commands and column 1 with CLng for the addresses, inline in each Assert.Equal. The program and edit tests repeat the same casts. I want two helpers in the shared Ui module that return these columns as arrays, so each assertion becomes a single readable line. Arrays rather than lazy sequences also mean the values are captured when the helper is called, not when the assertion enumerates them. That does not matter even in the edit test, which reads the rows afresh after a delete.

The comment in column 4 is read only for a single row here, so a helper for it isn't worth it. The "ramp" check goes straight to the table. The expected values stay exactly the same, including the vbCr inside the N400 command and the Long addresses 0, 5 and 12. The tests should still pass unchanged after the refactor.